The weapon scripts use inconsistent, unclear names for the camera found with GetComponentInParent<Camera>(). The flamethrower calls it TPCam, implying third-person, and others use temp or local. One consistent, accurate name would make the screen-space handoff to the main camera easier to follow.

In the flamethrower's fire loop, the camera found above wp_base is called TPCam. That suggests a third-person view, but the nearby comment says it is the weapon camera whose view the flame is moved out of, into Camera.main at the same screen spot. The grenade launcher, rocket launcher and Weapon_base.setCoordsWeapon fetch the same parent camera as temp or local. Readers have to work out each time that these are one camera, separate from Camera.main (fpCam in the flamethrower).

I'm renaming it weaponCam everywhere, matching the comments. This is only a local rename. The WorldToScreenPoint and ScreenToWorldPoint calls, the z = 1.5 override, and the null check in setCoordsWeapon stay the same, so behaviour shouldn't change. No new test is needed beyond checking that the scripts compile and that the flame, grenade and rocket still appear at the same spots in play mode.